The description helpers for the invoice enums have to be called as static calls on the helper class, for example GetString(tipo). That is clumsy at call sites that build display text. I'd like to write tipo.GetString() directly on values of SoggettoEmittenteType, RegimeFiscaleType, SocioUnicoType, StatoLiquidazioneType and ModalitaPagamentoType. The returned strings, including the Nessuno handling, should stay exactly as they are.

Right now the class in Alreza.XmlPAGenerator.Entities has plain static overloads of GetString, one per enum. Each overload treats the Nessuno value, the -1 placeholder meaning no choice, specially, and otherwise builds a description. Callers must name the class and pass the value in, which reads poorly wherever descriptions are pulled for display. Adding the this modifier to the first parameter turns these overloads into extension methods. Their bodies and their Nessuno branches stay as they are, so the output cannot change. Existing static calls keep compiling.

For extension methods to work, the containing class has to be static and non-nested. I need to confirm that, and the class's declaration is outside the lines I'm changing. There are other GetString overloads between lines 66 and 243 that I'm not touching here. I should check whether they also deserve this so the API stays consistent. Call sites in other files can then switch to the instance-style syntax. A test should call tipo.GetString() on each of these enums, covering Nessuno and a normal code, and assert the same strings the static form returns.